The coupon and GST calculation on the booking screen is hard to follow because several key variables carry meaningless, hash-like names. The coupon lookup table, the flat coupon discount, and the schedule-kind code that picks between the package, own-schedule and other-own-schedule GST rates are all unclear at a glance. This makes every tax or coupon question slow to trace and easy to get wrong. These values should have names that say what they hold, with the same names used wherever they are set or read, and no change at all in the amounts the screen calculates.

Today the taxable-amount step checks whether the coupon table has an ST_Amount column. If it does, it takes the per-entry amount from arrReturn[i] and subtracts a per-index discount. If it does not, it takes arrReturn[4] and subtracts a single flat discount value. Later a schedule-kind value is compared against 3, 5 and 7. That choice picks which AC and non-AC rate pair goes to ITSGSTCalc.GETRateAndServiceTaxAmount, and which percentage columns are read from dtTempGSTCal. The coupon table, the flat discount and the schedule-kind value all have opaque names like c30380e169c47cb2777eb689607c14a1b, c1190dac331bf6fd84266c5a6516ef386 and c7117c3a0319d0ccabd2116a21fd017ca. The comments around them try to make up for this, but a reader still has to trace each name back to where it is set.

The fix is a pure rename. The coupon table becomes dtCouponCode, in line with the dt prefix already used for dtTempGSTCal and dtOnlineAPIBookingFeeRate. The flat discount becomes couponDiscount. The value compared against 3, 5 and 7 becomes selectedRouteCode. I am not turning the four nearly identical GETRateAndServiceTaxAmount calls into one call with a rate lookup, even though the comment notes they differ only in two rate arguments. Folding them together would change the structure of the tax path. I want this step to be reviewable as "names only", so any gap in the computed tax can be ruled out at once. Other opaque names on the same lines, such as ca7ce5eb7271c6bab912b1c658fe41700, cd00061acd7dcb7f64e6d5e06f49f6b79 and c2b74b71f18f61206f2ef0788f969e3d7, stay as they are for now. Each one needs its meaning worked out separately, and mixing them in would widen the review.

The coupon table is not only read here. It is assigned from ITSDatabase.FetchCouponCodeData in another part of the class, so that assignment has to use the new name too, or the build breaks. The same applies to every other read or write of the discount and the schedule-kind value. I will go through all references across the project rather than only the ones in this method. While I am working through the coupon and fee code, I will also rename a few neighbouring values in other files. These are modifyBookingData, onlineFeeFractionRate, onlineFeeMinCharge, seatPrices, currentPnrNo and suppressAutoTab, and each gets the same treatment: every reference updated, with no change in logic.

I need to check that none of the new names collide with an existing local, parameter or member. A local called couponDiscount, or a second selectedRouteCode, would quietly shadow the field and change which value is read. I also need to check whether anything refers to these members by string, such as designer files, reflection or serialized settings. A compiler-driven rename would not catch those, so they still need a look.

Behaviour has to stay exactly as it is. That includes how the ST_Amount branch indexes arrReturn and the per-index discount list. It also includes the fallback to the IS_*Per rates for any schedule kind other than 3, 5 or 7, and RT_ISIncludeTax keeping the value from the last entry that was not skipped. None of those paths should change in this step.

For testing, a clean build is the first check that every reference moved over. Beyond that, I want a test to fix the computed TaxableAmount, CalculatedTaxAmount and totalTax for schedule kinds 3, 5, 7 and one other value. Each should be run once with a coupon table that has ST_Amount and once with one that does not. The results should match the current outputs exactly, and RT_ISIncludeTax should end up the same as it does now.